The desktop UI tests keep restating the same two steps in several places. One is "make sure this endpoint is connected, connecting from the tray if it isn't". The other is "wait until the engine reports no active endpoint". The first is a private helper in one test class and is written out inline in another. The second is copied as a raw WaitFor lambda across the tray tests, the activation test and the app fixture's disconnect, and the copies give different wait descriptions. I want each step defined once on the shared app fixture, so every test uses the same check and the same failure message.

Right now the tray test class has a private EnsureConnected. It checks whether TrayText(endpointId) contains "(已连接" and calls app.ConnectFromTray if not. The other test class that covers deleting endpoints has the same if-block inline in TheConnectedEndpointCannotBeDeleted. Waiting for the engine to stop is written out each time as app.WaitFor(() => NocNplProvider.GetInstance().displayActiveEndpointId == null, ...). That pattern appears in the tray tests, in the activation-failure test, and inside the fixture's own DisconnectFromTray. The descriptions drift: most say "the engine to stop", but DisconnectAndConnectAgain says "the disconnect".

The fixture already owns ConnectFromTray, TrayText and DisconnectFromTray, so it is the natural home for both steps. I'll add a public EnsureConnected(endpointId) and a public WaitForEngineStop() to the fixture. DisconnectFromTray will call WaitForEngineStop instead of its own lambda. I considered a shared test base class or a static helper instead. Both tests already reach everything through the injected app instance, though, and the fixture is shared, so a plain method on it is the simplest option and fits how ConnectFromTray is already used.

Behaviour should stay the same. EnsureConnected keeps the exact substring check and the exact call to ConnectFromTray. WaitForEngineStop keeps the same predicate on displayActiveEndpointId. The one visible difference is the timeout message in DisconnectAndConnectAgain: it changes from "the disconnect" to "the engine to stop". Only diagnostics change, and I accept that for consistency. After the private helper is deleted, every call site in the tray class has to say app.EnsureConnected. That covers DisconnectAndConnectAgain, the switching test, the removed-account test and the advanced-options test. The locked and gone cases, where a message box closes before the engine stops, also move to app.WaitForEngineStop.

No new test is needed, because this is a refactor of test code. The check is that the existing suites compile and pass unchanged. I'll also search for any other copies of the displayActiveEndpointId wait or the "(已连接" guard that I haven't found yet and convert them the same way.